The Reports > Customers > Address Labels screen has no test coverage. Today nobody checks that choosing specific customers one by one builds a label run containing exactly those customers, or that the running count on the form matches. We want an automated test that drives the form the way a user does: pick two of three customers by number, see "Total Labels: 2", build the report, and confirm that only the chosen accounts reach the labels report, in order. The suite setup should also stop relying on user defaults that the tests do not need.

The report tests set up a session in their constructor: they log on, set the selected user name, and currently also read c_defaults for user '001' through EmailTests.Scalar into v_UserDefaults. The email tests do the same with their own Scalar. Neither suite uses that value as far as I can tell, and the ReportTests copy also ties this class to a helper in another test class. I plan to drop the read from both constructors, but I still need to check that nothing in the report or email paths under test reads v_UserDefaults. If something does, the tests now depend on whatever value the global already holds.

The AddCustomer helper inserts Billing rows with only c_addr1 and c_state set among the address fields. That was enough for the customer list export, but a mailing label is built from the whole address block. The label form or its report probably concatenates c_addr2 to c_addr4, c_city and c_zip, and a NULL in those columns could throw or print blanks. So I will fill the address columns with empty strings, plus a plausible city of Albany and zip 12201. The existing export test asserts only that the line starts with the account, name and "1 Main St", so the extra columns should not break it.

For the new test I drive RptCustAddrLabels the way the menu handler opens it: a fresh instance, ReceiveVars("C"), TopLevel set, then ShowDialog, run under Harness.Run with the 60 value the harness takes. Inside Harness.OnForm I type each customer number into m_GetNextPanelOrdNo and then click m_GetNextSearch. The form probably looks up the customer in the field's Validated handler, so setting Text is not enough. The focus change never happens in a headless run, so I add a small LeaveField helper that calls the protected OnValidated through reflection. I prefer that to calling the form's private handler by name, because it fires whatever is wired to Validated without the test depending on handler names.

The edge cases are selection, not just counting. Three customers exist and only 100001 and 100003 are chosen. If the whole Billing table leaked into the report, 100002 would appear, and the count would show 3. I capture m_RunningTotText before building. Then I register OnReport for PrintAddrLabels, click CmdBuild, and close the form, so the dialog returns and Harness.Run can finish. The NJ and NY states are not filtered on here, but they keep the data realistic.

The test should pin down that the running total reads exactly "Total Labels: 2". It should also check that the CustomerDataSet_Billing table handed to the report viewer holds c_custno values 100001 and 100003 in that order, using the existing Column helper. That covers both the form's bookkeeping and the data that reaches the printed labels.